On startup the shop form always reopens the last used shop. It does this even when the shop selector's "Open shop automatically on load" option is off, so the setting has no effect. The last shop should be restored only when that option is on. Otherwise the form should start with no shop open.

Right now the startup path in ShopForm calls LoadShopDataOnce and then unconditionally calls LoadShop with Classes.GlobalSettingsData.GetLastLoadedShop. The selector's restore checkbox writes its state to persist.xml under /persist/shop_restore, but nothing on this path reads that value, so the user's choice is ignored. The fix is to read that node through GetXml.GetXmlNodeValue on Classes.ShopHelper.PersistFile. If it equals "1", pass the last loaded shop. Otherwise pass an empty name. I'm assuming LoadShop treats an empty name as "open nothing", and that still needs a check. I'd rather read the persisted value here than query the selector, because the selector is not shown at startup. Shared data still loads either way.

Beyond this form, the selector's checkRestoreShop handlers need to be wired with Handles so the two checkboxes stay in sync. They should save only when the stored value differs. A test should pin down that a "0" value starts with no shop open and a "1" value restores the last shop.